The UI tests expect monetary values formatted with a dot decimal separator ("100.00"). The app targets Brazilian users, though, and money should show as "100,00". The tests need to run under the app's locale and assert the comma-formatted values the screens and receipts really show.

The payment tests for ActPagamento currently read txtSaldoDevedorP and expect "100.00" for a single title and "250.00" for "PAGAR VÁRIOS". Those strings only match because the test thread runs under an invariant or dot-decimal culture. The app probably formats with the thread's current culture, so the expectations encode the test host's culture rather than the app's. The receipt test already expects "DINHEIRO    20,00" next to "SUBTOTAL RS:        20.00", which shows the mix. I plan to pin the thread culture in the test setup to Android.App.AndroidHost.Localidade, so formatting follows the app's locale. Then I update every money assertion to the comma form, here and in the sales and receipt tests.

Setting the culture globally also changes parsing. In the DTO query builder, the date conversions on FieldValue probably now go through ToString() before ToDateTime(), so they parse consistently under the pinned culture. Whether inputs like "120" in Pagar still parse the same still needs a look. The tests should fix the exact strings "100,00" and "250,00".